The constants at the top of BotCarController have names that say nothing true about how they are used. CORNERS_SPEED_COEFF is really the steering angle applied when dodging an obstacle. MAX_BRAKE_DISTANCE is really the steering-angle threshold for both obstacle avoidance and entering the sharp-turn state. MAX_SPEED_DELTA_COEFF is really the base nitro chance. Anyone tuning the bot AI is misled about what each number does. The constants should be renamed to describe their actual roles, with no change to values or behaviour.

Right now the bot controller has three private constants whose names don't match how they are used. The value 20 is named CORNERS_SPEED_COEFF. It is multiplied by obstacleDetector.PrefferedDirection to give the avoidance steer, and the nearby comment already calls that "±20 degrees", so it is an angle. The value 40 is named MAX_BRAKE_DISTANCE. It is compared against Mathf.Abs(targetSteerAngle) in two places. In one it gates avoidance, with the comment "within 40 degrees". In the other it decides when to enter STATE.SHARP_TURN, alongside the velocity check against 12. It is also an angle, not a distance. The value 0.2 is named MAX_SPEED_DELTA_COEFF, but its only use is to be divided by raceController.TotalLaps to get nitroUseChance, as the comment about "0.2 / 3 laps" explains.

My fix is to rename them to AVOIDANCE_STEER_ANGLE, SHARP_TURN_ANGLE and NITRO_USE_CHANCE. I'll keep the values at 20f, 40.0f and 0.2f. The 40-degree threshold is one constant used both for "only avoid when the route turn is gentle" and for "enter sharp turn when the route turn is steep". I considered splitting it into two constants. I won't, because the two checks are meant to stay linked: avoidance applies below the angle and the sharp-turn state applies above it. A single name keeps that link obvious. Splitting can happen later if someone wants to tune them separately.

The constants are private, so nothing outside the class can refer to them, and the three call sites plus the nitro assignment are the only uses I need to update. Behaviour should be identical. Any test, or a quick play-through, only needs to confirm three things: bots still steer at ±20 around obstacles, they still go into SHARP_TURN above 40 degrees at speed, and nitroUseChance is still 0.2 divided by the lap count.